When the program runs under Mono, ticking or unticking a check box in a job sheet grid does not take effect right away. The edit stays pending until the user leaves the cell, so the sheet is not re-rendered. Clicking a check box should apply at once, as it already does on .NET.

Right now the grid setup wires CurrentCellDirtyStateChanged to the sheet manager's CurrentCellDirtyStateChangedEventHandler. That handler checks whether the sheet's current cell is dirty and, if so, commits the edit, which makes CellValueChanged fire and re-renders the sheet. On .NET a check box click raises CurrentCellDirtyStateChanged. Under Mono it does not, so the commit only happens when the user leaves the cell. The fix is to also subscribe the same handler to CellContentClick. CellContentClick passes DataGridViewCellEventArgs, which is fine because the handler takes only an EventArgs in that position. The same subscription goes in the teardown, so that re-initialising a spread does not stack handlers. The JDOUI2 setup needs the same pair.

Under Mono, CellContentClick arrives while the check box edit is still pending, and IsCurrentCellDirty may not reflect that. The handler therefore also has to accept a DataGridViewCheckBoxCell whose EditingCellValueChanged is true. On .NET the value is already committed when this event fires, so the extra call should find nothing dirty and do nothing. A test should confirm that a single click commits exactly once and that teardown detaches the handler.